Holding the keyboard throttle keys (Left Control, Left Shift) has no lasting effect while the on-screen up/down buttons are drawn: the flags the keys set get cleared again straight away. Keys and on-screen buttons should both work, so keyboard players can change speed.

In OnGUI, each of the two RepeatButton blocks sets its flag while the button is held and clears it in a bare else otherwise. OnGUI runs every GUI frame. So whenever the on-screen button is not held, moveUp and moveDown are forced to false. That probably wipes out the value the keyboard handling wrote earlier in the frame, so holding LeftControl or LeftShift does nothing. I could move the key checks into OnGUI too. It is simpler to leave the key handling where it is and only skip the reset while the matching key is down: LeftControl for moveUp, LeftShift for moveDown. A held button still cancels the opposite flag.

One edge case: if a key is held and the opposite button is pressed, the button clears the key's flag for that frame. The key path probably sets it again afterward, which I still need to check. Releasing the key lets the else branch clear the flag as before. A test should hold LeftControl for several frames and check that the speed rises above its starting value.